The test scenes do not match how the real app behaves. When the landmark card spawns, the parade's background music and footsteps start at once, so they overlap the first music track. They should stay silent until the landmark's own script starts them: music two after music one stops, footsteps when the soldiers appear. The tweened motion paths on the burst and on the firework effects also run at the component's default length, not at each effect's lifetime. This matters because tests check the order and timing of sounds and effects, and right now those logs are misleading.

The scene builder gives the parade's two audio sources, myAudioSourceBGM2 and myAudioSourceFoot, their clips from Art and changes nothing else. Their playOnAwake is probably still true, so both likely start as soon as the landmark prefab is instantiated. That is not what the landmark script expects. The sequence I want the tests to see is: BGM1 plays on "found 100jz", and after the later wait BGM1 stops and only then BGM2 plays. Footsteps should start with ParadeSoldiers1. I set playOnAwake to false in the same statement that assigns each clip, and I add a short comment saying the landmark's script starts these sources. I don't touch ParadeRoadRed or the other hidden objects.

The Path helper only sets wps on a new DOTweenPath. The duration stays at whatever default the component has, so every path runs at that default. For the firework effects this is wrong. Each effect already carries a liveTime, and its path should run for that long. effect3, for example, has a liveTime of 0.5, so its path should last 0.5 too.

I considered a separate call to set durations after the fact. I chose instead to make duration a required argument of Path, before the waypoint params, so no caller can forget it. There are two call sites. The effect helper passes its liveTime. The BurstPath on the baozha TongHua gets an explicit 1. The helper grows from an expression body into a small block that keeps the component and sets duration and wps together.

Tests should pin down the sound order in the 100jz scenario. "found 100jz" should log BGM1 playing. The wait 8.7 should log BGM1 stopping and then BGM2 playing with bgm2. Footsteps should appear only after ParadeSoldiers1 is shown, and BGM2 should stop at the end. Because playOnAwake defaults may differ in the engine stubs, it is worth checking that no BGM2 or footsteps play line appears right on spawn. The path durations are harder to assert from the logs, but an effect's position at its liveTime could be checked if that turns out to be needed.